The workspace file manager fails with a null reference in two places. If no open ACDB file matches the given file name, the version lookup leaves the version null, and the later version checks dereference it. A similar null version can reach the fallback that creates a delta file manager. Separately, when saving the complete image file fails, the code still reads the image file back from disk. Each of these failures should return a clear error code instead of crashing or reading a file that was never written.

In the delta-file path, acdbFileVersion starts as null. It is set only when one of the file managers in m_ACDBFileManagerMap has a file name matching fileInfo.FileName. The comment there even admits that when nothing matches, the variable stays null and the version checks below dereference it. In the later method, the fallback that runs when acdbDeltaFileManager is null reads acdbFileVersion.Major to pick between ACDBDeltaFileManager(1, 0) and another version. That crashes just the same when the version was never found. The image save path is a different problem: the result of SaveCompleteImageFile is stored in result but never checked, then File.ReadAllBytes runs on ImageFilePath no matter what that result was.

I fix each at the point of failure. Right after the lookup loop, I log ERROR_DATA_NOT_FOUND on result and return it when the version is null, and I update the comment to say so. I add the same guard just before the Major check in the fallback. That way the second method does not depend on how its caller produced the version. For the image save, the enclosing method returns a code rather than the result object, so on failure I return result.Code before the read-back. I could throw instead, but these methods already report errors through QSM_RESULT, and callers probably branch on it.

Tests should cover several cases. A lookup with a file name that matches no open file should return ERROR_DATA_NOT_FOUND with no exception. The fallback with a null version should return the same code. A failing SaveCompleteImageFile should return its error code without touching the image file on disk. The normal paths where the name matches and the save succeeds should behave as before.